The response quality analyzer flags correct Spanish replies as spelling errors whenever they contain ordinary words like "hay", "halla", "haya", "echo" or "hecho". This marks good answers from the chat router as bad. Only real misspellings should trigger the spelling rule.

The "SpellingIssues" quality rule matches a whole-word, case-insensitive regex. That regex lists "tanbien", "aver" and "ahi", which really are misspellings. It also lists "hay", "halla", "haya", "echo" and "hecho", which are correct, common words. The rule's severity is Error. So an answer such as "Hay 12 muros…" or one that says "de hecho" gets an error violation even though nothing is wrong. The router probably uses this analysis to judge replies, so the false positive hurts real answers.

I could try to tell "hay" from "ahí" using context. A regex can't do that reliably, though, so I'll cut the pattern down to the clear misspellings only. A test should call AnalyzeResponse with a correct reply that uses "Hay", "hecho" and "halla" and assert there is no SpellingIssues violation. It should also confirm that "Tanbien" still triggers one, so the rule isn't simply switched off.